Calling Equals(object) on the remoting proxy for ICollisionVNormal, and on many similar wrapper and proxy classes, with a non-null object of some other type throws InvalidCastException instead of returning false. That breaks the Equals contract and can crash callers such as collections or generic comparisons that mix types. It should simply return false.

Today the override of Equals(object) returns false for null. Otherwise it applies a hard cast, (ICollisionVNormal)obj, and passes the result to the typed Equals(ICollisionVNormal). A hard cast of a foreign type throws, which is why the doc comment warns that InvalidCastException is thrown rather than false returned. The typed overload already returns false when other is null, and it compares the underlying Implementation objects. So the smallest fix is an as-cast: a non-matching obj becomes null, and the typed overload returns false for it. I don't need an explicit type check or any other new branch. GetHashCode is untouched and still uses Implementation, so hashing stays consistent with equality. The warning comment becomes false after the fix, so it has to go.

The same pattern appears across many generated proxies and wrappers, including RNURBSSet, RMenuEvent, IDRay, IFPlane, IJob and others, and each gets the same one-line change with its stale comment dropped. A test should check three things. Equals with an unrelated object returns false and does not throw. Equals with null returns false. Two proxies around the same native object still compare equal.